Looking up a help image crashes on a machine where the HPActiveSupport registry key is missing. The release lookup fails outright instead of treating the missing key as "no version installed." A caller asking for an image such as "mshelp://oem/?id=Battery" should simply get the bare id back ("battery").

The version check is also wrong. It compares version strings as text, so a release like 10.0 counts as older than 7.0 and the version-7 image location is skipped.

Registry keys opened during these lookups are also never released. Image lookup should work, and pick the right location, on any install.

Right now `getHPSFRelease` opens the HPActiveSupport key and calls `GetValue` on it directly. When the key does not exist, `OpenSubKey` returns null and the call throws a NullReferenceException. Its comment claims an empty string comes back when the value is missing, but nothing covers a missing key. `getImagePath` calls it unguarded, so the whole lookup blows up.

`getImagePath` then uses a culture-sensitive `string.Compare(ver, "7.0") >= 0`. That is a textual ordering: "10.0" sorts before "7.0", so a newer release would skip `getImagePath7`. An empty version happens to be skipped, which is the behaviour I want to keep.

My fix in `getHPSFRelease` is a null check that yields `string.Empty` for a missing key. I'd rather do that than add a try/catch around it: the missing key is an expected condition, not an error.

For the comparison, I'll parse with `Version.TryParse` and compare against `new Version(7, 0)`. An empty or unparsable string fails the parse, so the version-7 path is skipped as before. A bare "7" also fails to parse; textually it sorted below "7.0" anyway, so that case does not change. A non-string `Version` value would still fail the cast. That needs a look if such installs exist, but I'm not widening scope here.

Every key opened in this area leaks its handle, so I'll wrap the opens in `getAppPath` and its sibling in `using`. In those two methods a missing key still leaves a null reference. `using` tolerates null, and the `GetValue` call still throws into the existing catch that builds the default path, so their fallback is unchanged.

The test should delete the framework key and assert that `getImagePath("mshelp://oem/?id=Battery")` returns "battery". That pins down that the prefix is stripped, the text is lowercased, and no exception escapes. That the id comes back depends on how the rest of `getImagePath` falls through when no image is found, which I expect returns the stripped input, so the test will confirm it.

A further test with a stored version such as "10.0" would pin the numeric ordering. It needs an image set up where `getImagePath7` can find it.